The date filter throws when a cell holds an int day offset, which the column displays as a date, or when the cell is empty. Every filter option except UserDefined and None hits this. Filtering should treat int values as dates relative to now, and should exclude empty cells for those options rather than crashing.

Right now IsMatchFilter switches on FFilterOptions and, for every option except UserDefined and None, casts value straight to DateTime. The doc comment already admits this throws for int or null. The column shows an int as a date offset in days, so the filter has to work with the same meaning. Otherwise a user picking Today on such a column gets an exception instead of rows.

I'll normalise the value before the switch. An int becomes DateTime.Now.AddDays of that int, so every case keeps its DateTime cast unchanged. Null returns early, true only for UserDefined or None, which keeps their match-everything behaviour, and false for the rest. I prefer this to guarding the cast inside each case, which would repeat the logic per option. I also need to update the summary comment. Tests should cover an int of 0 matching Today, an int offset outside today not matching Today, null rejected by Today, and null still matched by None and UserDefined.